The rule kinds in the word-rule set are named after how a rule line is written (starting asterisks, a comma list, a '>' expansion) rather than after what the rule does to a query. That makes the query-expansion code hard to read next to the rules file. The kinds should be named for their meaning: stemming, synonyms, and spelling variants. Parsing and expansion must behave exactly as before.

`ProcessLine` picks a rule's type from the line's syntax. A line containing '*' becomes the asterisk kind, and any other line becomes the synonym kind. A line with '>' becomes the expand kind and uses '>' as its separator, and a line with both '>' and '*' is refused. The expansion switch then treats the three kinds differently. The asterisk kind needs at least two tokens and matches on `tokens[0]`, so it is really suffix stemming. The synonym kind ANDs in every other group once one group matches. The expand kind ANDs in the second group when the first group matches, so it is a one-way spelling variant. I am renaming the constants to stem, synonym and spelling, which say what each rule kind does. I am keeping them as int constants rather than turning them into an enum, because `Rule.type` is an int and switching the type would spread the change further than a rename needs.

The constants are declared in `Rule`, so that declaration has to change with this. I also need to search the project for any other users of the old names. Behaviour must not move at all. The test that loads the shipped English rules and expands "running colour" pins that down, because it covers both the stem rules and the synonym rules.